The null-check guard clause has an opaque name, Null10, that says nothing about what it does. It is called across bootstrappers, services and helpers. It should carry a descriptive name so readers understand each call site. Every call site should move to that name with no change in behaviour.

In AccEndpointBootstrapper, BootstrapContainer guards services and bootstrapContext with Guard.Against.Null10, and Configure guards bootstrapContext the same way. The meaning of the "10" suffix is unclear. The same call appears in many other places, both in bare form and in the form that takes extra arguments (as in RetryHelper), plus a static-style call through IxvaTroGuardClauses. The guard extension itself has to be renamed to NullValidated. Every caller then has to follow in the same change, or the build breaks.

I am renaming rather than keeping Null10 as an alias, because two names for one guard would leave the confusion in place. The semantics must not change. The guard still throws on null, and where the result is assigned (LocalizationService, CommandLineArgumentsService) it still returns the value. I will search the whole solution for any remaining Null10 references, including overrides like LegacyAccSystemSessionBootstrapper. Existing tests that pass null to these bootstrappers should still see the same exception.